When a UML element is connected to something, the caller gets no word back on whether the connection happened. Passing null or an unsupported item looks the same as a real connection. Callers need to tell success from failure so they can react, such as skipping follow-up work or reporting the problem.

Today ConnectWith returns void. In this override, a null item clears ConnectedInterface and returns early. A ConcreteUmlInterface becomes the connected interface, and when ConnectedInterface is set, Bounds is set to its bounds inflated by 8. Any other item goes to base.ConnectWith. None of these paths says whether anything was connected. I am changing the signature to return bool and threading the result through: null gives false, the interface branch gives true, and other items return whatever the base says. That keeps the decision in each override instead of having callers re-check types with CanBeConnectedWith.

Since this is an override, the base declaration and every other override probably need the same signature change. Call sites compiled against void should still build, but they need a look to see where the result should be used. Tests should pin down three things: null returns false and clears ConnectedInterface, an interface returns true, and an unrelated item passes the base result through unchanged.